Administrators can delete inbound routing rules but cannot open a single inbound or outbound rule to view or edit it. When a rule is opened, its stored condition, which uses $$TOKEN$$ placeholders, should read as named fields. An inbound rule should only open for users whose scope covers the destination user's or group's domain.

At the moment, domain scoping for inbound rules lives only inside DeleteIBRouteList. It uses an inline subquery that takes COALESCE of the user's or group's xDomainID, picking by xDestTypeID (11 for a user, 12 for a group), and checks the result against ScopeSql. The new GetIBRoute needs the same check. Copying the subquery again would let the two drift apart, so I am moving it into a shared protected constant, RouteDestDomainSql, in the base class. Both the delete and the retrieval will use it. The SQL text relies on the outer alias being r, so every caller must alias fxtb_IBRoutes as r.

For readability I am adding RouteExpr. It replaces each $$TOKEN$$ with [name] by looking the token up in BL.Data.DataRetrieval.RouteConditions. If the lookup returns null it keeps the raw token, and it treats a null string as empty. The regex accepts only upper-case letters, digits, underscore and dot. A test should open a saved rule and check that the condition reads "[Caller ID] = … AND [Routing digits] = …". It should also check that a rule outside the user's scope raises RouteNotFound.